After picking or taking a profile photo, it gets resized, but the result is then thrown away. The photo shown and stored for the profile never reflects the resized image. The resized photo needs to be written to disk and used as the profile photo.

Right now the code draws the source image into resizedBitmap through the canvas and flushes it. Then it calls resizedBitmap.Encode with Jpeg at quality 100 and ignores the return value. Encode returns an SKData holding the encoded bytes, so the work is done and then discarded. The resized image never reaches the app, and CaminhoFoto and Foto keep whatever they held before.

I'll wrap the SKData in a using block and write it with data.SaveTo into a file created by File.Create. The file is foto_perfil-tmp.jpg under Environment.SpecialFolder.Personal, which is probably writable on the mobile platforms. After that I'll point both CaminhoFoto and Foto at that path. A fixed temp name means every save overwrites the previous one. That keeps storage bounded, but anything caching the image by path may not refresh, and that still needs a look.

Encode can return null if encoding fails. SaveTo would then throw, so a null check is worth considering. Path and File probably need a System.IO using, and I should confirm the file has one.

A test should check that after resizing, the file exists and decodes at the resized dimensions. It should also check that CaminhoFoto and Foto both hold that path.